The Amazon plugin's client classes (DynamoDB, SimpleDB, SQS) are written with newer C# shorthand: expression-bodied members, null-conditional and null-coalescing operators, string interpolation, inline out variables, and LINQ queries. The project wants these clients to follow its plainer house style and build under an older language level, with each method written as an ordinary block and no dependency on System.Linq. Nothing a user sees may change: tables, items, queries, scans and their DataSet output (columns, column order, rows) must behave exactly as they do now.

In the DynamoDB client, several members are one-line expression bodies. The helpers are compact. Key is overloaded: one version finds a key name in a TableDescription, the other builds an item's key dictionary. Value builds an AttributeValue, Condition wraps one in a Condition, and Items flattens items into a DataSet. Null handling relies on `?.` and `??`, as in TableStatus?.Value, ProvisionedThroughput?.ReadCapacityUnits and `response.TableNames ?? new List<string>()`. CreateItem uses ToDictionary and FirstOrDefault, and Items uses SelectMany, Distinct, Select and ToArray<object>. None of this is wrong, but it is the shorthand the plain style avoids, and it ties the file to System.Linq.

I'm rewriting each construct by hand rather than swapping in other helpers. Expression bodies become block bodies, with an explicit return where they yield a value. Each `?.` becomes an explicit null test that yields null. Each `??` becomes an explicit null test. The LINQ calls become foreach loops. While I'm here, I'm giving the helpers verb names: GetKeyName, CreateKey, CreateAttributeValue, CreateCondition and CreateItemDataSet. That separates the two Key overloads, and it stops a method called Condition from sitting beside the Condition type it returns. These methods are private, so the renames stay inside the file. The single-line summary comments get the same multi-line layout used elsewhere in the plugin.

Several details need to carry over exactly. FirstOrDefault returns the first match, so GetKeyName returns from inside its loop and gives null when nothing matches. In CreateItem, the inner loop breaks at the first definition with a matching name, and only reads AttributeType.Value when the type is not null. That way an undeclared attribute, or one with no type, still falls through to "S". ToDictionary throws on a duplicate attribute name, and Dictionary.Add throws the same ArgumentException, so duplicates still fail. Distinct keeps names in first-seen order. Adding a name to a List only when it is not already there keeps that order, so the DataSet columns come out in the same sequence. In each row, an attribute missing from an item stays null, and `v.S ?? v.N` becomes an explicit S-then-N choice. Items still drops null entries first, so a GetItem miss still gives zero rows.

One small difference I'm accepting is the case of a null KeySchema. FirstOrDefault would throw ArgumentNullException there, while foreach throws NullReferenceException. It fails either way, and DescribeTable probably always fills KeySchema. The Contains check makes column gathering quadratic, but the number of attribute names per result is small.

The same treatment goes to the SimpleDB client, which uses LINQ over XElement descendants for NextToken and DomainName, plus string interpolation in the Replace parameters. It also goes to the SQS client, which has expression-bodied members and `??` in ListQueues. The construct classes only need their summary comments reflowed. Once no file uses LINQ, each one can drop `using System.Linq`. The `Call(() => ...)` lambdas and `items.RemoveAll(i => i == null)` can stay, since lambdas themselves are not what's being removed. Any other files in the plugin still need a look for the same constructs.

Tests should pin down behaviour, not form. DescribeTable should still give null for a missing range key and for missing capacity values. CreateItem should send a hash key declared as "N" as N and an undeclared attribute as S. A Scan over items with differing attributes should give columns in first-seen order, with nulls in the gaps. GetItem for an absent key should give an empty DataSet. ListTables and Query should still follow pagination until the last page. On the SimpleDB side, a missing NextToken should give an empty string.